The Snake's proximity check is uneven on the vertical axis. The comment says vertical reach is 70% of horizontal, but one side of the y test uses the full radius. The snake then triggers too early from one vertical direction. Both sides should use the same reduced reach.

In Snake, the overlap test compares the snake's position against myPlayer's position on both axes. The x conditions use radius on both sides. The y condition with myTransform.position.y+radius*0.7f > myPlayer.position.y-radius*0.7f already scales by 0.7f. The other y condition, myTransform.position.y-radius < myPlayer.position.y+radius, does not. Overlap needs both conditions to hold, so this boundary sits at the full combined reach of two radius values, not 1.4 times radius. The vertical check is therefore looser on one side than the comment intends.

The fix is to apply the 0.7f factor to both terms of that remaining y comparison, leaving the x comparisons and the hitpoints > 0 guard alone. This makes the box symmetric: the snake triggers within 1.4 times radius vertically on either side and 2 times radius horizontally. A test should place the player just beyond 1.4 times radius above and below the snake and confirm snakeOut stays false in both cases.